The monster health multiplier (the "Monster Health" row in the settings menu, config MonsterHealthScale) ignores the mod's master on/off switch. Turning the master switch off leaves monsters that were already scaled at doubled or tripled health. Changing the multiplier while the switch is off still rescales every monster on the field right away. When the mod is switched off, monsters should go back to their own unmodified maximum health, with the same share of health they had. While it is off, the row should only save the setting. Switching the mod back on should apply the saved multiplier again.

Right now `SetGearIndex` writes the value, saves the config, resets `_nextScan` and calls `FrameUpdate` straight away, whatever state `ModToggle` is in. `FrameUpdate` keeps `_seen`, a per-monster entry holding `BaseMax` and the `Applied` scale. It rewrites a monster's maximum only when `Applied` differs from the current scale, and it keeps the health share by computing `currentHealth * newMax / oldMax`. Nothing ever runs this in reverse. The master toggle's off path already calls `ForceDetach` on several other mods (Minotaurus rampage, HighWarlock overdrive, the architect breastplate), but this mod has no such hook. So a ×2 monster stays at 200 after the mod is switched off.

The fix I want is a `ForceDetach` that the toggle's off branch calls next to the others. It walks `_seen`, and for each monster that is still alive, has a health component and has `Applied != 1`, it sets the maximum back to `BaseMax` using the same proportional update. Then it clears `_seen`. Clearing matters. When the switch goes back on, each monster gets re-registered and its base maximum is read fresh. That base is the original, because we just restored it, so the multiplier is re-applied cleanly and never stacked. I'll pull the proportional math out into a shared `SetMax` helper so the scan and the restore can't drift apart. I considered keeping the entries and setting `Applied` to 1 instead, but clearing is simpler. Probably the scan doesn't run while the mod is off; I still need to check that the frame hook respects `ModToggle`. If it doesn't, the monsters would get rescaled immediately. Dead monsters are skipped, because resizing a corpse's health is pointless and might have side effects. Null monsters, meaning destroyed objects, are skipped too.

`SetGearIndex` also has to respect the switch. It should still write and save the config, so the setting persists. It should log that the change takes effect once the switch is on, and return before forcing a scan. When the mod is switched back on, the normal scan picks up the new value from `Current()`.

The existing settings test should cover the full round trip. Set ×2 and check the monster is at 200. Turn the toggle row off and check the monster is back to 100. Pick ×3 while off, run a few frames, and check the monster stays at 100 while the config file reads `MonsterHealthScale = 3`. Turn the toggle back on, run, and expect 300. The `finally` block must turn the toggle back on before resetting the row, so a failing test doesn't leave the master switch off for the tests after it.